On the example chart form's Format tab, the Trend Line group's separator does not reach the full height of its group. No caption row is shown under the items in that view, yet the separator still stops short. It should fill the row so the tab looks right, and a test should hold it there.

The group layout sets ContentOffset to the content area height minus m_groupLabelArea.Height, whether or not _labelAreaPanel is visible. The content panel gets that height, and probably its children, separators included, size from it. So when the caption row is hidden, the items still lose room to a label strip that is not drawn, and the separator comes out shorter than the group. The fix I have in mind is to subtract the label area height only when _labelAreaPanel.Visible is true. I prefer that to resizing separators on their own, because it fixes the content area at its source. Whatever else sizes from ContentOffset then agrees too. I still need to check the code that sizes children from ContentOffset, and confirm the launcher button does not depend on the old offset when there is no caption.

I'll extend the existing Format-tab test rather than write a new one, because it already builds the narrow form. I'll rename it to cover separators as well. The new check takes format.Groups[2], the Trend Line group, and asserts that its single RibbonSeparator's XRibbonElement.Height equals the group's XRibbonGroup.Height. The lambda in the bounds query is currently named g, so I'll rename that parameter to free g for the group.